The shared list-item class in the Weldano namespace still carries an old product name, WeldanoItem. Every invoice form uses it: in the city and keyword lookups, in the user combo box, and when reading the selected invoice type to pick the copy label and the .rpt report file. The class is being renamed to AmisysItem, and every form that refers to it must follow so the solution still builds. Lookups, invoice-type selection and report printing must behave exactly as before.

This form uses the item class in two places. The city key-down handler builds a List of items from keyword group 2 (the KeyValue and GrpNo of each keyword), hands it to frmList.Myitems, and declares a local `_item` of the qualified type. In two print paths, it casts cmbInvoiceType.SelectedItem to the class: Text becomes Originaldup, and Text2 plus ".rpt" becomes the report file name. Nothing about that logic needs to change. Only the type name does.

I rename it in place rather than add an alias or a subclass under the old name. A compatibility shim would keep the old product name alive in the code. The sibling invoice forms and the GInvoice form are getting the same rename. The namespace stays Weldano, so qualified references become Weldano.AmisysItem, and unqualified ones depend on the existing using directive. The cast is the main risk. cmbInvoiceType's items are created somewhere else, probably in a shared loader. If any loader still adds the old type, the code stops compiling once the old class is gone. If both classes still exist, it compiles, but the cast fails when a print path reads an item of the old one. So I still need to check every place that fills these combos, and frmList's Myitems and SelItem members, which must now be typed to the new class.

For testing, the build itself catches any reference I miss. Beyond that, a test should pick an invoice type and confirm that Originaldup and the report file name come out the same as before. It should also confirm that the city lookup still lists the group-2 keywords and returns the chosen one.